The loadout menu and the character overview menu each set up their ailments line and details panel with the same four hand-copied lines. Both should keep exactly the current behaviour, with that setup living in one place so the two menus cannot drift apart.

Right now, HubContent's loadout setup and HubMenus' overview setup repeat the same steps. Each hides syndromePanel, gives the panel a Button whose persistent bool listener calls SetActive(false), and puts a Button on the syndrome_some Text's GameObject that is wired through Wiring.Click to Button_SyndromeCheck. The only things that differ are the owning menu's panel, its line and its check method. Wiring already collects this sort of helper, such as Loadout and Click. So I'm adding a Syndromes(GameObject panel, Text line, UnityAction check) method there rather than a local helper in each file, which would just move the duplication around.

The order of steps stays the same, so the panel is still inactive before any listener exists. I'm passing the check method as a UnityAction rather than the menu object, because the two menus are probably different types. A test should confirm for both menus that the panel starts hidden, that clicking the line runs Button_SyndromeCheck, and that clicking the panel hides it again. Other character menus with the same pattern still need a look.